In the General filter panel, choosing a different filter type in the combo box does not report a coefficient change, so listeners miss the edit. Also, while the panel is suspended, edits still report one by one. Each edit should report, and a suspended batch should report once on resume.

Today UpdateParams always calls OnCoefficientChanged. The handler that switches on the selected type, probably the comboBox1 selection handler, only adjusts the knob and invalidates it. It never reaches UpdateParams, so a type change raises no CoefficientChanged. SuspendUpdate only forwards to doubleKnob1, so the panel's own change notices are never held back. I'll call UpdateParams at the end of that handler. I'll add a protected _bSuspendUpdate flag that UpdateParams checks before raising the event. The sibling panels are getting the same pattern, and I'm keeping General consistent with them rather than doing anything panel-specific.

On resume, SuspendUpdate tells the knob first, while the flag is still true. Any catch-up notices that probably come back through UpdateParams are therefore swallowed. Then it raises a single OnCoefficientChanged, but only on a genuine true-to-false transition, so calling resume while not suspended stays silent. A test should assert that every edit to comboBox1, Frequency, Gain and Q raises CoefficientChanged, and that the values survive a save and LoadFilter round trip.